Reading a whole INI section returns garbled text whenever the file holds non-ASCII values, such as Cyrillic, written in the Windows-1251 code page. Single values read through GetString/GetStringFullPath come out correctly. Section reads should decode the same way, so both routes return identical strings.

Right now GetSection fills a byte buffer through GetPrivateProfileSection and passes those bytes straight to StringConvert.ParseCMultStringUtf8. So the data is read as UTF-8, which the existing comment admits is unlike GetStringFullPath. A file written in code page 1251 holds Cyrillic as single bytes that are not valid UTF-8, so a section read mangles values that GetString returns intact. The smallest fix keeps the existing parser, which splits zero-separated strings ending in a double zero. Before parsing, I convert the buffer from 1251 into the `unicode` encoding with Encoding.Convert. Writing a new 1251 multi-string parser would duplicate the splitting logic. The comment needs updating to say the bytes are read as 1251, as in GetStringFullPath.

I still need to check that `unicode` is really the encoding ParseCMultStringUtf8 expects. I also need to check how GetStringFullPath decodes, because the whole point is that both routes agree. Plain ASCII content has the same bytes in 1251 and UTF-8, so the existing expectations like "NAME=Second" should still hold. In the test I append a [Shop] section with Name=Лавка written in 1251 to the existing file. It should pin down that GetString returns "Лавка" and that GetSection returns exactly "Name=Лавка".